The active-plan detail page reloads its plan through more than one path: the initial load, pull-to-refresh, and the refresh after a task is scheduled or activated. These should all share one update routine so the plan, its task lists, totals and tags stay consistent wherever the reload starts. Unused namespace imports on the page should also go.

Today DoInitialize and both task-activation handlers call LoadPlanAsync(planId), and so does the taskListRefresh command in the other part of the page. LoadPlanAsync fetches the plan through planServices.GetActivePlanByIdAsync and assigns it to the backing field plan rather than Plan, so no change notification fires for the new object. It then rebuilds TaskToShow, the non-completed TasksToShow, both totals, lblTotalTasks and the tag list. I want one path instead, so I will point every caller at UpdateData(planId) and delete LoadPlanAsync. The zenvevan.Services and zenvevan.ValueConvert imports are probably unused here, so I will drop them.

The risk is losing behaviour that only LoadPlanAsync had. On failure it hid the indicator, set PopupError to the generic error, showed the popup and re-enabled btnActiveTask and btnInactiveTask, which start disabled, so the user could retry. Its finally block also always cleared the indicator. I still need to check that UpdateData does the same. A test should confirm that after scheduling or activating a task the list and totals refresh and completed tasks stay hidden in the active view, and that a failed load shows the error popup with both tabs enabled and no indicator left running.